Players can put a weapon into a soul stone's slot and take it out again, but the server has no response message to tell the client whether either action worked. The client needs a result for each so it can update the slot or report a failure.

This namespace holds ProtoContract message classes that derive from Extensible. Responses such as ResTrainingStart report their outcome through a result field of type the_nine_messages_result.E_PROTO_RESULT. Nothing exists yet for putting a weapon into a soul stone's slot or for emptying that slot, so the server has no standard way to return success or an error code for these actions. I am adding two separate response types, one for equipping and one for unequipping. A single shared type could carry both, but every other action here has its own response, and separate types keep message dispatch unambiguous. Each new type follows the existing shape: a private backing field, and result as ProtoMember(1).

Other parts of the project still need changes. The matching request messages probably need adding. Message ID registration, the server handlers, and the client code that reads the result all need checking. A test should round-trip each new type through the protobuf serializer and confirm the result value survives, including non-success codes.